Purchase report XML fails to load whenever a tax rate or item quantity has a fractional part, such as a GST rate of 28.5. A quantity above 255 fails the same way. One such value aborts the whole document. These values should load exactly as written.

In this class, vATTAXRATEField, vATITEMQTYField and gSTTAXRATEField are declared as byte. The serializer therefore accepts only whole numbers from 0 to 255 for them. A rate like 2.5 or a quantity of 300 throws during deserialization, and the entire report is lost, not just the one value. The comment on gSTTAXRATEField even describes this failure. I'm switching these three backing fields to decimal rather than double, because rates and quantities need exact decimal representation. I'm leaving the other byte fields alone, such as pREVINVTOTALNUMField and oRIGINVGOODSQTYField, since whole small numbers probably suit them.

The matching public properties have to become decimal too, or the getters and setters won't compile. Sibling classes already get the same treatment for VATTAXRATE, VATITEMQTY, GSTTAXRATE and DISCOUNT. Any callers that assign or compare these as byte still need a look. A test should deserialize XML with GSTTAXRATE 28.5, VATTAXRATE 12.5 and VATITEMQTY 300 and check that each value comes back unchanged.